When a fiscal sale reply from the POS bridge says "ok": false and carries no error string, the channel reports the sale as a success. It should report a refused sale, the same way the bridge's own answer and the sale recorder read that reply, so receipts aren't wrongly treated as printed.

Right now PosFiscalChannel.SaleAsync pulls only the "error" string from the relay reply. "no_fiscal" and "no_device" map to the not-available outcome. Any other non-null error becomes a failure carrying that text. A null error counts as success. So a reply like {"ok": false} with no error field comes back as FiscalOutcome(true, false, null). That disagrees with LanFiscal and the sale recorder, which treat "ok": false as a refusal. I'll also read "ok" as a JSON boolean and call the reply refused only when it is explicitly false. A missing or non-boolean "ok" keeps today's behaviour, so replies that carry only an error, or nothing at all, don't change.

When refused and there's no error text, I'll report "refused" so callers still get a reason. An existing error string takes priority. The no_fiscal/no_device check stays first.

In the relay/recorder join test I'll add a sale whose reply is {"ok":false}. It should give FiscalOutcome(false, false, "refused"), and the recorder should still find its opId.